The diagramming components don't compile in the MAUI build. This file assumes System.Drawing types are present. It uses System.Drawing.Pen for the result of CreateGdiPen and System.Drawing.Drawing2D.PenAlignment for the pen alignment. It assigns a float array to a pen's DashPattern. It multiplies float image sizes by the graphics DPI values. Under MAUI the drawing abstraction returns its own pen type and uses doubles, so these spots break. The file should build and draw the same under both targets. The existing non-MAUI behaviour must stay exactly as it is.

This component builds three IxvoTran.Drawing.Pen instances in its constructor and sets each one's Alignment to the Drawing2D Inset value. When drawing, it turns the component pen into a GDI pen with CreateGdiPen(graphics) to outline the bounds. It draws a black dashed focus-style rectangle with a dash pattern of pixel and 2 × pixel. It sizes an image from img.Width / img.HorizontalResolution × graphics.DpiX, and the same for height with DpiY. Every one of these spots names a System.Drawing type or relies on float-typed members. Under the MAUI target, the pen that comes back is IxvoTran.Drawing.Pen, PenAlignment lives in IxvoTran.Drawing, DashPattern takes double[], and the graphics DPI values are probably doubles.

The sibling files being converted in this effort handle the pen types with a using alias that switches on MAUI: GdiPen, plus GdiBrush and similar where needed. I'll add GdiPen and GdiPenAlignment aliases at the top here in the same way. The type names at the use sites then stay target-neutral and the bodies don't need to fork. Writing fully qualified names under #if at every use would scatter conditionals through the drawing code, and the aliases keep the file readable. The aliases can't cover the numeric differences. Those two spots get local #if blocks: a double[] dash array under MAUI, and an explicit (float) cast on DpiX and DpiY so the RectangleF arithmetic stays in float. The other files handle pen Width and font Size the same way.

The non-MAUI branch has to compile to exactly the current code. The Drawing2D namespace for PenAlignment is still reachable there through the alias, so nothing changes for existing users. One thing still needs checking: whether the Pen in the dashed-rectangle block resolves correctly under MAUI. Utilities.NewPen returns whatever type the target uses, and the file does not alias Pen itself. Under MAUI the double-typed dash array only fits if that Pen resolves to IxvoTran.Drawing.Pen. The float casts on the DPI values may lose a little precision, but it is no worse than the float division already happening.

To test, build both targets and confirm there are no errors. On the desktop target, rendering should match existing output pixel for pixel. That covers the outline colour for normal, hovered and pressed states, the inset alignment, the dash spacing at one and two pixels, and the image size at a non-96 DPI.